Three problems in the fixed-size serializer. When one shared serializer is used from several threads at once, the cyclic-reference bookkeeping gets mixed between calls, which can throw false "Cyclic Reference Is Not Supported" errors or corrupt state. When the source stream returns fewer bytes per read than asked for, as network streams may, a field is wrongly treated as short. And a complex member with its own fixed length and padding, left or right, does not deserialize back to what was written. Writing a record concurrently, and reading it from any stream, should give back exactly the original data.

The serializer keeps a single `mSerializedObject` list per instance. `DoSerialization` checks the graph against it, adds the graph, writes the schema and removes the graph again. `Serialize` and `Deserialize` each replace the list with a fresh one. If the same serializer is called from two threads, they share that list. One thread can see the other's graph and report a cycle that does not exist. `List<T>` can also be corrupted by unsynchronised adds and removes, or one call can swap the list out under another. I want each thread to have its own list, so I am making the field a `ThreadLocal<List<Object>>`. Every access goes through `.Value`, and the public entry points reset `.Value` instead of the field. I could lock around the whole call, but that would make concurrent callers wait on each other. Passing the list down as a parameter would change the signature of `Write` and everything it calls. The thread-local keeps the current shape of the code. A test should serialize one object many times in parallel through the shared serializer and expect the same text every time.

The read of a simple or padded field calls `serializationStream.Read` once and compares the result with the attribute length. `Read` is allowed to return fewer bytes than requested before the stream ends, so a slow stream makes a good record look truncated. `ReadAtLeast` with the full buffer length and `throwOnEndOfStream` set to false keeps reading until the buffer is full or the stream ends. That means the existing `read == Length` check and its else branch still decide what a real short read means. A test with a stream that hands out one byte per read should deserialize a small record correctly.

The padded complex member path is the subtle part. Today it runs the block through `ReadValue`, takes the resulting string, re-encodes it and deserializes that. If `ReadValue` strips padding as I expect, a left pad of '0' eats leading zeros that belong to the nested record's own numeric field. A right pad of spaces probably trims real trailing content the nested record needs. Instead I will deserialize the nested record from the raw bytes, starting where the record actually begins. For left padding that is the block length minus the nested record's length. Otherwise it is zero. To get that length I need a `RecordLength` on the serializer. It sums each schema item's attribute length. For a non-padded complex member it uses that member's serializer's own `RecordLength`. Payload members are left out, so with a payload, the left-padded offset only holds if the payload is empty.

There is one edge case I have to keep in mind. If a left-padded nested record's length exceeds the declared block length, `start` would be negative. That would throw from the `MemoryStream` constructor rather than give a clean serialization error. The attribute lengths are probably configured so this cannot happen, but it is worth noting.

For tests, I want a contract with one complex member padded left with the default fill and another padded right with spaces. Each should be exactly ten characters wide. Both must round-trip with the nested Id and Name intact, and the expected serialized text should be pinned down exactly.